When no desktop process is listening on the named pipe, sending a notify event from the service never returns. It waits indefinitely for a pipe server to appear, so callers stall. The send should give up promptly and return, and a test should cover this case.

Today the IPC client calls ConnectAsync with no timeout, and its comment says it waits until a server creates the pipe. If the desktop peer is down, SendNotifyEvent hangs with it. I'm bounding the connect at a second, so a missing server raises a timeout, which the existing catch then handles. I'd rather bound the connect than wrap every caller in its own timeout, because the hang starts at that one call.

The test in PortalTests should exercise both cases in one fact. First it stops the PipePeer and sends a NotifyEvent from a fresh scope, asserting only that the call finishes within Wait. Then it restarts the peer and confirms that a later send still reaches it with the "Disconnected from portal" description. That second step matters: after the failed connect, the service has to be able to connect again and not be stuck. I'm taking the first sender from a new scope in case a cached instance keeps stale client state, though whether the service is scoped probably needs a look.